When a user swaps a MOSFET from a user library into a design's socket, a part that the validator already refuses for its type can end up merely warned about. This happens when the part also fails the current requirement. For example, a P-channel part, dual or single, in an N-side socket is refused at first, but then the current check overwrites that refusal with an "allow, but show a dialog" result. The part can then be accepted. A refusal for the device type should stay a refusal, with the current message still reported.

The validator for a part change builds up a single `Results` object as it goes. Earlier checks can set it to `DialogType.DontAllowChange` when the device type does not fit the socket. Further down, two current checks replace `Results` outright. One covers the multi-channel case, where `TempFET.CurrentForward` is compared with the larger RMS current of the upper socket and, if there is one, the lower socket. The other covers the single-part case, where `Qty` is compared with `MaxMOSFETsInParallelAllowed`. Both always build a new `ValidationResult` with `AllowChangeDisplayDialog`. Whatever refusal came before is lost, so a P-type part that also lacks current comes back as a warning only.

I want the smallest fix that keeps the message text and icon the same. In both places I pick the dialog type from the current `Results.Type`. If it is already `DontAllowChange`, I keep it; otherwise I use `AllowChangeDisplayDialog`, as before. I could merge messages or return early on a type refusal, but that would hide the current-requirement text the user needs. It would also change how other warnings stack up. This assumes `Results` is never null at these points, which I should confirm from how it is first set. I also need to check whether later code in the method overwrites `Results` again in the same way.

The test should build a TPS40055 design with the 12–24 V to 3.3 V, 8 A spec. It then adds a dual P-channel part rated 5 A and a single P-channel part rated 1 A to a user library. Both should give the "will not meet the current requirements" text with `DontAllowChange`. The existing dual N-channel case should keep its current and junction-temperature messages.